The date picker dialog stores each converted bound in a throwaway local called `milliseconds` before assigning it to the picker. This adds noise and a repeated local name to code that should read plainly. The bound handling should be tidied while behaving exactly as it does now.

The dialog converts `minDate` and `maxDate` to milliseconds since `epoch`, via `ToUniversalTime()` and `System.Convert.ToInt64`. Each result goes into a local named `milliseconds` inside its own `if` block and is then assigned to `datePicker.MinDate` or `datePicker.MaxDate`. The guards are `minDate > DateTime.MinValue` and `maxDate < DateTime.MaxValue`, so a bound left at its sentinel never reaches the picker. The locals add nothing but a repeated name, so I assign the converted value directly inside each block.

I could instead pull the conversion into a shared helper, since it appears twice. That adds a named member for two short lines, so I leave the expression inline. The guards, the UTC conversion and the rounding in `ToInt64` stay exactly as they are, so behaviour doesn't change. The time picker dialog has the same kind of one-use local, `dateTime`, before `OnOk?.Invoke`, and I fold that one in too so the two dialogs match. A test should check that the picker's min and max come out the same as before, and stay untouched when the sentinels are passed.